Looking up a phone book contact by name fails when the contact has no first name, or lacks some other name field the search checks. For example, a company entry with only a last name isn't found. The search should still find such contacts by the names they do have.

StartsWith calls source.Split on SearchUtils.Separator with no null check. A phone book entry created with only LastName set probably has a null FirstName, so Split throws a NullReferenceException. The lookup then fails instead of going on to match the last name. The caller runs StartsWith over each name field, so one missing field breaks the search for the whole entry.

I'll guard inside StartsWith and return false when source is null. That way every caller gets the rule that a missing name matches nothing, and I don't need to coalesce at each call site. Guarding in SearchUtils.IsPrefixAccentInvariant wouldn't help, because the throw happens in Split before that is reached. An empty string already splits into no pieces and matches nothing, so null and empty now behave the same. I'll extend the summary comment to say a missing source matches nothing.

The test should create a company entry with only LastName and PhoneNumber and look it up by that name. It should assert that exactly one entry comes back with the right LastName, and delete the entry afterwards.